Network callbacks in VipService are cluttered with explicit casts to Action<...> around lambdas passed to NetworkModule.SendPacketToServer. The noise makes the code harder to read and maintain. The calls should read as plain lambdas, with unchanged behaviour, matching the cleanup happening elsewhere in the codebase.

Right now BuyVipReward-style code and GetVipBuyInfo pass their reply handlers to NetworkModule.SendPacketToServer wrapped in (Action<VipBuyRewardPacketRes>)(...) and (Action<VipGetInfoPacketRes>)(...). The generic argument is already given explicitly on each call, so the compiler can infer the lambda's delegate type from the parameter. The casts add nothing except extra parentheses. I'll drop the cast and the extra parentheses and leave the lambda bodies untouched. The reward callback still gets errorCode and getReward when it isn't null. The info handler still calls callback(0) regardless of what the reply holds. The trailing true argument stays.

The one risk is overload resolution. If SendPacketToServer has another overload that a bare lambda could also match, removing the cast could make the call ambiguous or bind to the other overload. So I should check its overloads before relying on inference. Other files are getting the same kind of redundant-cast removal, so this one only needs to compile and behave as before. No new test is needed beyond confirming the build and that existing VIP reply handling still fires its callbacks.